The save indicator control still refers to the "just saved" state as SaveIndicator.Recent. That value is being renamed to SaveIndicator.Saved as part of a wider cleanup of view-model enum names across the control panel, so this control no longer builds against the renamed value. It should use the new name, and its comments should describe the state the same way. Behaviour must stay exactly as it is.

SaveIndicatorControl chooses its glyph and brush by switching on the SaveIndicator state. The checkmark glyph with AgAccentInkBrush goes with Recent, and the error glyph with AgDangerInkBrush goes with Error. It starts the fade DispatcherTimer only while the state is Recent. The timer itself only passes DateTimeOffset.UtcNow to Model.Tick, and the model decides when to leave that state. Idle, or a null model, sets opacity to 0 and stops the timer. The enum member is probably now called Saved, in line with the other renames here such as TagTone.Neutral to Plain and PhaseIcon.Tick to Success. So every Recent reference has to point at Saved instead. I also want the comments to say "Saved", because they explain why the timer runs and why fading keeps the layout space.

This is a rename only. I keep the timer interval, the opacity fade, the glyphs, the brush keys and the fallback arm exactly as they are. I still need to check the model and any tests that build or assert the old Recent value. A test should pin down three things: the control shows the check glyph and runs the timer in Saved, stops the timer in Error, and goes to zero opacity in Idle.